Replays that contain spell casts can't be moved between machines with different regional settings. The cast position is saved in the player's current number format. Under a locale that uses a comma decimal separator, the file either fails to load elsewhere or loads the wrong coordinates. Saved positions should load the same everywhere, and replays people have already recorded should still open.

Right now `SpellCastReplayCommand` writes `posX` and `posY` with plain `ToString()` and reads them back with `float.Parse`. Both use the current culture. A replay recorded under a German-style locale stores something like "1,5", and an en-US machine then misreads it or throws. The existing comment even admits that loading needs the same culture. The `spell` field is a tag name, so it isn't affected.

I'll write the coordinates with `CultureInfo.InvariantCulture`. Reading is harder, because existing files may hold current-culture strings. Switching the reader to invariant alone would break those files, so I'll add a small helper that tries an invariant `TryParse` with `NumberStyles.Float` first and falls back to culture-dependent `float.Parse`. One edge case to consider: an old comma-locale value like "1,5" would be read wrongly by the invariant attempt if the comma were taken as a thousands separator. `NumberStyles.Float` excludes `AllowThousands`, so that string should fail the invariant parse and reach the fallback. Tests should round-trip a fractional position under a comma-decimal culture, load an invariant-written value under that culture, and load an old comma-formatted string with that culture active.